The serialization format version boundaries 10.02 and 10.03 are written as bare float literals in the Serialize and Deserialize methods of many shapes and framework classes. A typo in any one copy would quietly desync the read and write paths. The boundaries should each be defined once and referenced by name everywhere, with file format behavior left exactly as it is.

Every versioned Serialize/Deserialize pair in this shape class branches on the version. It compares against 10.02f with less-or-equal to pick the legacy path (SerializeLegacy/DeserializeLegacy, whose own guards repeat the same literal). It compares against 10.03f with greater-or-equal for the current layout. The same two literals are repeated across the layer info, the unit settings, the text shape, the extender hashtable, the logo shape and more. Nothing ties them together. I want named constants on a shared version type, LorderiaVersion.Version1002 and Version1003. That way the boundaries live in one place and each branch says which format it means. I'm keeping them as float constants, not an enum or a version comparer. The parameters are already float, and the stored version value is a float. Named constants change no comparison semantics.

The comparisons stay exactly as they are, <= for the legacy boundary and >= for the new one. So the existing gap also stays. A version strictly between 10.02 and 10.03 still matches neither branch and reads or writes nothing, as the comments in the other classes note. I'm not changing that here. The constant values must be exactly 10.02f and 10.03f so float equality at the boundaries is unchanged. I still need to sweep the remaining files for stray literals. A round-trip test at 10.02 and 10.03 for each class should show that output is byte-identical to today's.